Instruction classes name the same data-type concepts differently. Depending on the file, "no type" is Undefined, DT_NOT_SET or Invalid, and signed 16-bit integer is SIGNED_INT_16, I or DT_INT. Word, double, long, float and bit have similar duplicates. This makes it hard to compare an operand's type across instructions and easy to pick the wrong member. Every instruction should describe its operands and cross-reference entries with one consistent, readable vocabulary. What each instruction reports as an operand's type must not change, except where the old spelling was only a synonym.

In this instruction class, the operand-type lookup returns EnumDataTypes.Undefined for operand 0 and for the default case, and BIT_SIZE for operands 2 and 3. The lookup keyed on EnumOperandSettingDataType maps INT_2 to SIGNED_INT_16 and falls back to Undefined. When cross-reference info is built for the operand at StartingElementPosition, both the repeat and non-repeat branches pass Undefined to ProcessOperand. None of this is wrong on its own terms. The trouble is that sibling instructions express the same ideas with W/I/D/L/F, DT_INT/DT_BOOL/DT_FLOAT/DT_NOT_SET, or Invalid. Any consumer that branches on the type has to know every alias.

I'm settling on one name per concept. NoDataType covers every "no type" spelling, and Integer, Word, Double, Long, Float and Bit cover the rest. In this file that means replacing Undefined with NoDataType and SIGNED_INT_16 with Integer. I'm leaving BIT_SIZE, DOUBLE_WORD_SIZE and UNSIGNED_INT_28 alone here. Folding those in is a separate decision about size-oriented members, and mixing it in would widen the change beyond renaming. A wholesale rename of every member at once is tempting, but it would force semantic calls I haven't checked.

The risky part is whether these are really synonyms. The old aliases probably share underlying values now, but I still need to check the enum definition. I also need to check any code that casts EnumDataTypes to int, persists it, or compares against raw numbers. If Undefined and NoDataType had different values, cross-reference consumers would see a shift. Another instruction mapped its default case to Invalid, and that now becomes NoDataType too. Anything that tested for Invalid specifically needs a look, though that doesn't affect this class. Every other reference to the retired names across the project has to move in the same pass or the build breaks.

A test should pin down that operand 0 and out-of-range indices report NoDataType and that operands 2 and 3 still report BIT_SIZE. It should check that INT_2 now maps to Integer while T_BIT, TD and INT_4 keep their mappings. It should also confirm that cross-reference entries for the starting element carry NoDataType with the same occupied-operand count, in both the repeat and non-repeat paths.